The WaWiBereich type, which marks a record as purchasing (Einkauf), sales (Verkauf) or both (EinkaufUndVerkauf), sits in WindowsControlLibrary. Business logic such as discount tiers, document checks, ABC analysis and the purchasing components has to reach into that UI library just to compare against it. The type now lives in FiBuModul.Base, next to GeschäftspartnerTyp, and every place that refers to it should use that home. Behaviour must not change: each Einkauf/Verkauf decision should resolve exactly as before. This includes the unit and factor lookup for discount tiers, which builds different SQL for catalog articles and regular articles.

In the Rabatte code, the method that picks the unit columns for a discount tier branches on r.WaWiBereich several times. The first check decides how the fpfaktorvkzupps column in mehrspalten is read: through the variant with NULL treated as 1 for a valid KatalogartikelID in Einkauf, and otherwise directly from basisartikel. Further branches, for a valid KatalogartikelID or ArtikelID, then choose between the einkauffaktor join (EK quantity, EK unit, fpfaktorekzuvk, bFaktorVkZuEk) and the basisartikel VK columns with factor 1. Every one of these comparisons names WindowsControlLibrary.WaWiBereich.Einkauf or .Verkauf in full.

The reason for the change is where the type lives, not a logic fault. WaWiBereich is moving to FiBuModul.Base. Other places change with it: the Rabatte data class's eWaWiBereich field and its GetByID call, the BelegeModul GültigkeitsBereich check, the ABC analysis form and query, and the Einkauf component that also switches GeschäftspartnerTyp. Because these comparisons use fully qualified names, a using directive alone does not fix them, so each one has to point at FiBuModul.Base.WaWiBereich. I could add a using line and shorten the names. But this file already writes the qualifier out everywhere, and with WindowsControlLibrary probably still imported, a short name could become ambiguous if anything named WaWiBereich is left there. Full qualification avoids that question.

The conditions themselves must stay exactly as they are. Catalog Einkauf still sets iArtikelId = 1 - r.KatalogartikelID. Catalog Verkauf still queries only under its existing ArtikelID guard and otherwise falls back to the default unit. Regular articles keep their two SELECTs. r.WaWiBereich is probably typed from the same moved class, so its field type has to match the new namespace, or the == comparisons will not compile. I still need to check that. If WaWiBereich is a class with static instances rather than an enum, which GetByID suggests, equality probably depends on those shared instances. Moving the class should keep that intact, but I should confirm that GetByID returns the same static objects.

Beyond these hunks, I have to search the whole project for remaining WindowsControlLibrary.WaWiBereich references, including the discount calculation that multiplies by FaktorEkZuVKZurBerechnung. Designer files and serialized settings that store the type name also need a look.

Tests should fix the generated SQL and iArtikelId for four cases: catalog Einkauf, catalog Verkauf, article Einkauf and article Verkauf. They should also check that mehrspalten reads the fpfaktorvkzupps column through the variant, with NULL treated as 1, only for catalog Einkauf. A round trip through GetByID should give back the same Einkauf and Verkauf values, so that comparisons after loading still match.